The pickup scripts ItemBullet, ItemRecoverHP and ItemRapidFire hold the Bullet component that hit them in a local named `col`. That name reads like a collider, yet the collider is actually the parameter `c`. This makes the hit handlers harder to follow, especially where `col.playerType` and `col.name` go to MultiManager. I want the local to say plainly that it is the bullet, the same way in all three pickups, with behaviour left exactly as it is.

In ItemBullet, both OnTriggerEnter2D and OnParticleCollision fetch the Bullet component and store it in a local called `col`. In the trigger path it comes from the collider `c`. In the particle path it comes from the transform two parents above the particle object. The handler then passes it to ChangeBulletAction. Off-network or in WaitBattle_CPU the pickup cleans up locally. Otherwise it calls MultiManager.ItemDestroy with 0 or 1, the item's name, `col.playerType` and `col.name`. Nothing here is broken. The problem is the name: `col` next to a parameter `c` that really is a collider invites misreading which object's name and playerType reach the network call.

I'm renaming the local to `bullet` at every use and leaving the rest as is. I'm not inlining GetComponent into each call or pulling the lookup into a shared helper. Either would touch the logic, and all I want is clarity. The particle handler's local cleanup reads `parentTrans.GetComponent<Bullet>().lifeTime` again rather than the local. I'm leaving that alone too, because changing it is a separate cleanup.

ItemRecoverHP and ItemRapidFire use the same `col` pattern in their handlers, with RecoverAction and RapidChangeAction. I'm renaming there as well so the three pickups stay consistent. No test should see any difference. Existing play-mode checks of pickups for both collider and particle hits, in local and networked modes, should pass unchanged, with the same arguments reaching ItemDestroy.